The XenApp SDK launch and PowerShell-result code has redundant steps. It casts the launch context a second time even though a typed local already exists. It copies each property into a second variable and calls ToString on a name that is already a string. The goal is to tidy this so the logic reads plainly, with behaviour unchanged.

In the launch path, wiSDKLaunchContext already holds launchContext.sdkLaunchContext cast to WISDKLaunchContext. The staServers lookup then repeats that cast inline. The result is the same object, so I can read staServerURLs from the local. The comment above still holds: if the list is null, the Count check throws NullReferenceException rather than NoSTAServerException. I leave that behaviour alone. In the loop that turns each PSObject into a dictionary row, propertyInfo is only copied into prop, and prop.Name.ToString() adds nothing to a string.

I'll name the loop variable prop directly and use prop.Name as it is. Name is probably never null for a PowerShell property, so dropping ToString changes nothing. The value handling stays as it is. The same cleanup is going into the other command classes, so those should match. A test should confirm that a PSObject with null and non-null property values still produces the same keys and values, and that an empty STA list still throws NoSTAServerException.